The string helpers (IntToWords, IntToCountable, TrimZip5, Repeat) are reached through different namespaces across the Acord code: mostly USD.Common.StringHelpers, and OBTEDEX.Common in one place. Everything should call the single OBTEDEX.Tags.StringHelpers so the code builds against one consistent helper location.

In this file, two amount-to-words helpers truncate the value to an int and pass it to USD.Common.StringHelpers.IntToWords. One takes a double and one takes a decimal. Each capitalises the result with myF.UpFirstSymbol and appends " and N/100", where N is the rounded fractional part times 100. The only change is which class provides IntToWords. I am switching both calls to OBTEDEX.Tags.StringHelpers and leaving the truncation, rounding and formatting alone. Callers should therefore see the same text, provided the OBTEDEX.Tags version produces the same words. That still needs a check, especially for zero and for negative input.

Other call sites have to move in step. Those are the NY AIP territory form (TrimZip5), the number-format extension (Repeat with a uint count), and the commercial auto vehicle and watercraft headers (IntToCountable). The watercraft form currently points at OBTEDEX.Common. A test should pin the output of both overloads for a value such as 1234.56, checking the capitalised words and "56/100".